Purchases with coins or diamonds fail with a null reference whenever the custom analytics events controller isn't present, for example in a scene loaded without it. A purchase the player can afford should still go through, with the spend event simply not reported.

Right now CheckCoinsAndPurchase and CheckDiamondsAndPurchase call CustomEventsController.instance.CoinsSpent or DiamondsSpent before deducting the balance. If that singleton is null, the call throws before DecreaseNumberOfCoins or DecreaseNumberOfDiamonds runs and before true is returned. So an affordable purchase fails with an exception, and the player is not charged. Analytics reporting should not decide whether a purchase works.

I'll wrap each reporting call in a null check on CustomEventsController.instance and leave the affordability conditions alone: coins still allow a cost equal to the balance, and diamonds still need both Constants.currentDiamondsAmount and actualNumberOfDiamonds to cover the cost. Other callers of CustomEventsController.instance may need the same guard, which I still need to look at. A test should run both purchase paths with no controller instance and assert that true is returned and the balance is reduced. It should also confirm the event still fires when the controller exists.